When a "CustomQueryNaming" query descriptor supplies a description for a generated custom query method, the generator currently writes that description over the method's name. The data provider call is also built before the rename is applied, so the renaming has no effect on the call. Separately, when methods are meant to be flagged for UI publication, the flag is computed but never stored, so no method is ever marked. Descriptions should become the method's description, renames should be applied before the call is built, and the UI publication flag should actually be set.

Right now the custom query loop calls GetDataProviderCall first, which fills in bizMethod by ref and produces businessMethodStatement. After that it marks the method ServicePublication when there are no paged custom queries, and only then runs the CustomQueryNaming renaming. So the generated call statement is built from a signature that has not been renamed yet. Inside the renaming, a non-null targetDescription is assigned to bizMethod.Name. That replaces any name taken from the output value, which is exactly the override the comment describes. A description belongs in Description, not in Name.

I plan to create the business signature up front with GetBusinessMethodSignatureFromDataProviderSignature(iMs, null), which keeps bizMethod non-null for the renaming block. Then I apply the rename and description, and only after that call GetDataProviderCall with ref bizMethod, followed by the ServicePublication flag. I still need to check that GetDataProviderCall accepts an already-populated signature and keeps its name and description rather than building a fresh one. Because the call takes the signature by ref, it might still replace it. The existing null check on bizMethod after the call stays where it is.

The UI publication loop calls Flags.Set but throws away the result. That suggests Flags.Set returns a new value instead of changing the value in place, so I need to assign the result back to mSign.UsageType. Tests should cover three things: a descriptor with both a name and a description produces a method with that name and that description, the generated call uses the renamed method, and every output method ends up with UIPublication set.